The admin client settings screen no longer builds against the current shared code. The `ProfileDb` database helper now needs an extra argument, and the bare `Diagnostics` label for the diagnostics tree node is ambiguous with the diagnostics code under `ToolControlGUI`. The file should compile again and behave exactly as before: the same permission lookup, the same tree, and the same localized "Diagnostics" caption. Leftover `using` directives that nothing needs should go too.

While building the settings tree, the view model opens a connection and calls `new Database.Update.ProfileDb(conn).GetEmployeeCombinedPermissions(...)` for the root location. It also labels the diagnostics node with a bare `Diagnostics`, which has resolved to the localized string. Other callers now pass a second constructor argument to `ProfileDb`, named `useIdentityPK` in the tool crib code, so the one-argument call probably no longer compiles. `ToolControlGUI.Diagnostics` is a namespace holding the diagnostics view models. Inside `ToolControlGUI.AdminClient`, the simple name `Diagnostics` probably binds to that namespace before it reaches the imported string member, so the caption breaks.

For `ProfileDb` I pass `false`, as the categories screen does. This is a plain permission read, and a read has nothing to do with identity primary keys. I could add an overload to `ProfileDb` instead, but the other callers already spell the flag out, so I follow them. I fully qualify `ToolControlSystem.LocalizedText.GUIStrings.Diagnostics` and leave the namespace alone. That fixes only the one ambiguous spot, and the other bare captions such as `About`, `Import` and `LocalSettings` can stay as they are.

I also drop the `UtilitiesScreens`, `UtilitiesScreens.Printers` and `Devices.Lockers` imports, which this file probably no longer uses. The build will tell me if one is still needed. A test should check that the tree still gets a diagnostics node with the localized caption that opens `DiagnosticsVM`. It should also check that permission-gated nodes still appear for an employee who holds those permissions at the root location.